The read-only info grids in the card utility look inconsistent and confusing. These are the installed-middleware grid, the card-series grid, and the card-details grid on the other screen. Clicking a cell shows the default selection highlight, which suggests the value can be picked or edited when the grids are only meant for display. The cell font also probably differs from the rest of the interface. I want these grids to use Segoe UI 9pt. Selecting a cell should leave it looking the same as before, black text on white. The display should be uniform and read cleanly.

Right now dgv_InstalledMiddleware and dgv_CardSeries set columns, dock, name and ReadOnly, but neither sets DefaultCellStyle. Their cells therefore take the grid's default font and the stock selection colours. Clicking a row puts the system highlight on it, which looks odd for grids that are read-only and just list name/value pairs. The card-details grid on the other form behaves the same way, so all three need the same treatment.

The fix is a DataGridViewCellStyle with Font set to Segoe UI 9F Regular and SelectionBackColor and SelectionForeColor set to White and Black. I assign it as DefaultCellStyle. I'm keeping this in the designer's InitializeComponent rather than adding code in the form's constructor or a SelectionChanged handler that clears the selection, because this is purely cosmetic. Keeping it in the designer means the style stays visible and editable there. Clearing the selection in code would also interfere with keyboard navigation and with copying values. In this form one local style object can serve both grids, since they want identical styling. DataGridView stores the assigned style object, so sharing it is fine as long as nothing changes it at runtime for one grid only. That still needs a check in the form's code. The other form already declares dataGridViewCellStyle1 in InitializeComponent, so there I add a second local, dataGridViewCellStyle2, for dgv_CardDetails to avoid a name clash.

One edge case: a white selection background assumes the unselected cell background is also white. If a grid uses a different background or alternating row colours, selected cells would stand out again. That is worth checking. A test should open each form and check that the three grids report the Segoe UI 9pt font and the White/Black selection colours in DefaultCellStyle. It should also select a cell and confirm it renders the same as when unselected.